The xUnit test methods carry trailing comments like "// J14" or "// J4: dates" after their [Fact] attributes. These labels mean nothing to someone reading the tests, and the method names already say what each test checks. The labels should be dropped from every test class so the suite stands on its descriptive names alone.

In VoteReportTests each [Fact] carries a code from J14 to J17. Every method already has a sentence-like name, such as VoteDataCountsVotesVotersAndTopIps, so the code adds no information. The same pattern runs through the other test classes: SignInTests, VotingTests, VoteAdminTests, ExcelTests, MailTests, DirectoryTests, SettingToolTests and CarTests. Some of them carry several codes, like "J44, J45" or "J6, J7". In VotingTests a few have short notes, like "J4: cookie and IP modes with their limits". Those notes repeat what the method names PollCountsCookieAndIpVotes and PollRefusesVotesOutsideTheirDates already say, so they go too. J45 appears twice, in MailTests and in VoteAdminTests, which shows the codes don't map cleanly onto tests anyway.

I could turn the codes into xUnit Trait attributes instead. Since nothing should depend on these labels, dropping them entirely is simpler. Before doing that I still need to search the project for any filter or script that references the "J" codes. Only comments change here. Test bodies, attributes and collection membership stay the same, so no new test is needed; the suite should just compile and run the same way it does now.